When related items are listed for one direction (TypeIsReverse set), the results always come from the Production repository, whatever repository the request names. Callers asking for another repository get Production data instead. The directional listing should read from the repository the request specifies.

Today, inside the branch where TypeIsReverse has a value, both ListbyChild and ListbyParent are called with the repository hardcoded to RepositoryType.Production. The comment above states this on purpose: "always from the Production repository whatever the request asks for." The message already carries a Repository field. That value is ignored here, so a request aimed at another repository quietly returns Production relations. The fix is to pass message.Repository into both calls and to reword the comment to match. Removing the override is simpler than adding a special case for each repository type.

The non-directional path elsewhere in this method probably honours message.Repository already, but I still need to check. Tests should request each direction with a non-Production repository and confirm that ListbyChild or ListbyParent receives that repository. A Production request should still return Production data.